Inns and shops use the wrong prices and stock when more than one map holding an inn desk or shop counter has been built. Whichever desk or counter was constructed most recently decides the fee, the zombie behaviour, the stock, the greeting and the sign flag for every inn or shop scene that follows. Building another map in the background, as the save screen does for its previews, is enough to swap them. Each inn keeper and shop keeper should always charge its own fee and offer its own goods and greeting, however many other maps were built before it is talked to.

Right now the WorldMapInnKeeperQuery constructor writes its cost and zombie flag straight into the static innCost and zombie fields. The WorldMapShopKeeperQuery constructor does the same with initText, forSale and sign. doQueryOnTile only starts an InnScene or KeeperScene, and those scenes probably read the statics. So the values belong to whichever object was constructed last, not to the one the player is talking to. The doc comments even admit it. Anything that builds a map without entering it, such as the save screen previews or a call to MapGenerator.getAllocatedNewMapForID for some other inn or shop, quietly overwrites the current map's settings.

The smallest fix keeps the statics as the way data reaches the scenes. Each desk and counter stores its own values in private instance fields, and copies them into the statics inside doQueryOnTile just before the scene starts. I could instead pass the values into the InnScene and KeeperScene constructors and drop the statics. That would be cleaner, but innCost and zombie are public and the shop fields are protected, so other code and subclasses may read them. Changing the scene signatures would spread the change much further. Writing at query time gives the same result: only one top-level cutscene runs at once, so the statics hold the queried object's values for the whole scene. One thing still needs a look: whether anything reads these statics outside a scene started by a query, because such code would now see values from the last query instead of the last construction. I'll rewrite both doc comments to describe the new behaviour.

For tests, the existing purchase and inn tests are the right place. After standing below the prelude counter or desk, they should build another shop's or inn's map, SHOP_NERO or INN_NERO, and then query. The price taken and the item received must still be the prelude's.